In the layer style panel, a curve style added to a layer that already has point style rows lands below those rows. Editing that new row then does not reliably edit the new curve. New curve rows should sit above the point rows, and the saved file should hold each style once with the edited values.

Today the new curve row goes before a trailing row only if the very last row's Tag is a DrawerPointStyle. The rows AddPointStyleItem creates carry DrawerPointStyleText, Symbol and ZValue tags, never DrawerPointStyle, so that check never matches. The new curve row then probably ends up after the point rows. That breaks the assumption that rows follow the order in which the layer's styles are read back: curves first, with each curve's row index being the index sent to the viewer.

Looking only at the last row can't work, because there are several point rows. Checking for more tag types would just stay fragile. Instead I'll find the first row whose Tag is not a CurveView and insert the new row at that row's Index, then select it. This keeps every curve row ahead of every point row. When there are no point rows, the existing fallback path still handles it, and I should check that path. The test should open a map, load the view, add a point style and then a normal curve. It should edit the selected row's Width through ppgLayer and save. The saved file should have a single PointStyle line and a single CurveStyle line containing Width 5.